The resource mapper's default conversion mode is named inconsistently. The interface documents and defaults to one mode name, and the implementation defaults to another. The mode that copies detail-flagged properties should be known by one name everywhere, and every ConvertTo call without an explicit mode should default to it.

The interface's ConvertTo overloads default to ResourceMapperMode.Complete, and the doc comment says Complete mode is the default. The implementing mapper defaults to ResourceMapperMode.FullResource instead. Its ConvertTo copies properties flagged as detailed only when mode equals FullResource. The mode enum is probably being consolidated so that a single Detailed member replaces those names. The interface has to follow, or it either stops compiling or disagrees with its implementation about what a caller gets by default. I am renaming the interface defaults and the summary comment to Detailed. I am not picking one of the old names, because the implementation's check and its comment now use Detailed.

I still need to check for callers that pass Complete or FullResource explicitly. Any left over break once those members are gone. A test should pin down that calling ConvertTo through the interface with no mode includes the detail-flagged properties. It should also check that a non-Detailed mode leaves them out.